The peer-to-peer Wi-Fi settings accessors (authentication, DHCP, channel, IP address, subnet mask) are harder to read than they need to be. They are full of explicit casts and throwaway locals that add nothing: a byte copied into a temporary just to be passed on, a byte cast to int on return, a literal length cast to UInt32. Related Wi-Fi screens have the same clutter, with vague names like tmp. I want this code tidied so it reads plainly. What gets stored in and read back from the E2PROM, and what the screens show, must stay exactly the same.

The property setters for authentication, DHCP and channel each cast the incoming enum or int to byte, store it in a local such as wByte or channel, and pass that local to Manager.Write. The channel getter reads a byte into a local and returns it with an explicit (int) cast. The IP address and netmask accessors pass the length as (UInt32)4 to Manager.Read and Manager.Write. None of this changes the result. The locals are used once, the byte-to-int widening happens implicitly, and the cast on the literal only spells out a conversion the compiler can probably make on its own. I want to inline the byte casts straight into the Write calls, drop the int cast on return, and pass a plain 4.

The one place this could change behaviour is overload resolution on Manager. With (UInt32)4 the call certainly binds to the overload taking a uint count. With a bare int literal, C# allows an implicit constant conversion to uint. But if Manager also has an overload taking an int, or any other parameter type a literal int fits better, the call could bind to a different method. I still need to check the overloads of Read and Write before dropping the cast. The same goes for the single-byte Write: it must still resolve to the byte overload, and the (byte)value cast at the call site keeps that the same. The setter still truncates through (byte)value exactly as before, so the comment about channels up to 165 fitting in one byte stays accurate.

I am doing the same kind of tidy-up in the neighbouring Wi-Fi files, touching only names and syntax. Locals called tmp, tmp2, pwTmp, array and obj become emptyPassword, password, userId, terminated, channelParts, itemList and accessPoint. A "condition ? true : false" becomes the bare comparison. Doubled casts in the PTP window code-behind, like ((CheckBox)x) as CheckBox, become a single cast. The (int) cast on E2PROMConstants.WIFI_INFRA_EP_PW_SIZE in the array size also goes, which only compiles if that constant is an integer type C# accepts as an array length. I should confirm that.

For testing, I want to pin down that each accessor writes the same bytes at the same offsets as before. That means a channel value round-trips, an enum value for Auth and DHCP is stored as the same byte, and the IP and netmask reads and writes still move four bytes. A test against a fake Manager that records which overload was called and with what arguments would catch any change in binding. A compile check covers the rest.